The dropdown-filling helper in ModelManager builds its list under variable names like monthS and _month, which look copied from a date picker and mislead anyone reading it. Rename them so they plainly describe model names, with no change in behaviour.

Right now fillMainDropDown clears the dropdown's options. It then collects the gameObject name of every child under models.transform into a list called monthS, and adds one OptionData per entry through a loop variable called _month. It ends with RefreshShownValue. The logic is fine, but the names say "months" when the data is model object names, probably left over from code reused from something else. That makes the method harder to understand than it should be.

I'll rename monthS to modelNames and _month to modelName, and use the new names in the OptionData text assignment. I'm keeping this to a pure rename because both variables are local. Nothing outside the method can refer to them, and the order of options and their text stay the same. I'll leave the two-pass structure as it is, even though the loop could be merged, so that the change stays trivially reviewable. No test needs to change; at most, an existing check that the option texts match the child names in order should still pass.